Several UI windows carry misspelled identifiers: `_gemDorpVec`/`gemDorpVec`, result callbacks named `onResulit_…` with a `resulit` parameter, `actionCallBak` in the screen-transition helpers, and `isWatchIng` in the revive window. The typos make the code harder to search, read and extend, and they get copied into new code as people follow the existing pattern. These names should be spelled correctly throughout the clearing screen and the related windows. Behaviour must not change at all: the same rewards, ad and purchase flows, countdown, and transition animations must work exactly as they do now.

The clearing window has a lazily computed drop origin, `gemDorpVec`, backed by `_gemDorpVec`. It computes the value on first read from the gift object's `localPosition` plus its `anchoredPosition3D` plus a fixed offset of (-20, -103, 0). Zero means "not computed yet". The reward-video path calls `onResulit_GetPackage(bool resulit)`. The no-ads purchase calls `onResulit_ads`. `gotoUI` takes an `Action actionCallBak`. None of these is wrong in behaviour. The only problem is the spelling. Because `onResulit_*`/`resulit` already shows up in the online gift and revive windows, the misspelling is clearly spreading by imitation.

My plan is a rename only: `gemDropVec`/`_gemDropVec`, `onResult_GetPackage`, `onResult_ads` with a `result` parameter, and `actionCallBack`. The XML `<param>` doc tags need the same update, or they will point at parameters that no longer exist. I want to keep the zero-sentinel caching exactly as it is. It has a known quirk: a real zero result would be recomputed on every read. Fixing that is not a spelling fix, so I'll leave it alone, along with the offset arithmetic. Mixing the two would make review harder.

I'm doing this through the IDE rename rather than by hand-editing strings. Every rename is a private member or a parameter, so nothing outside each class binds to it by name in C#. There is one risk to check. `onResulit_ads` and `onResult_GetPackage` are passed as delegates to `BuyProduct` and `ShowRewardVideoAd`, so renaming the method updates those call sites directly. But if any of these methods were wired as a Unity button event in a scene or prefab, or called through `SendMessage`/`Invoke` by string, the serialized name would quietly stop matching. The `btnCallBack_*` methods stay as they are. The renamed ones are private result handlers, so they are probably not inspector-bound, but I still need to grep the assets for the old names before I call this done.

The same cleanup applies in the other windows: `HallUI.gotoUI`'s parameter, `OnlineGift.onResult_OneMore`, and `RiseAgainUI`'s `isWatching` and `onResult_Again`. The `isWatching` field controls the countdown loop and the timeout fallback to `btnCallBack_Back`. I need to rename every read and write of it consistently, or the build will break. After that, a project-wide search for "Resulit", "resulit", "Dorp", "CallBak" and "WatchIng" should come back empty, apart from any other files that still need the same treatment.

There is no new logic to test, so a test should confirm that behaviour is identical. Claiming the gift with a video loaded and with none loaded should both grant `data.AwardNum` at the same drop position and fire `UpDatePackage`. A successful no-ads purchase should still set `isNoAds` and hide `noAdsObj`. `gotoUI` should still run its callback and then deactivate the window after the "Clearing" animation. The revive countdown should still stop when a video is requested, and still fall through to Back when the timer runs out.